The accessor that hands out the attachments list is getting a clearer name as part of an ongoing cleanup of unclear identifiers. ObjectItemLink still calls it by the old name, so it must follow the rename and still add and remove its item exactly as before.

ObjectItemLink has two methods that check that GetObject().attachments is not null. One takes the list from GetItems() and adds GetItem() to it. The other removes GetItem() from it. That edit only works if the returned list is the live backing list, not a copy. The accessor is probably being renamed to GetOperations on the attachments type, and I still need to confirm that the renamed method keeps returning that same mutable List<ModelItem>. Otherwise these edits would silently stop having any effect.

I am only switching the call name. I am not wrapping the list or adding add and remove helpers, because that would change behaviour the rest of the code may depend on. The null guard and the note about List.Remove stay as they are: Remove drops only the first match, so an item added twice is still listed once afterwards. Any other callers of the old name need the same switch. A test should attach an item, detach it, and check that a doubly added item leaves one entry.